The QR scanner screen crashes with a null reference if the camera is already stopped when the idle timeout fires or when the user taps exit. It also leaves the loading panel stuck on screen when the second web request fails for any reason other than a connection error. Both paths should fail gracefully.

Right now the idle-timeout branch and exit_click both call myCam.Stop() unconditionally and then set myCam to null. If the camera was never started, or one of those paths already ran, the next call dereferences null and throws. That throw skips the reset of Main.Global.鏡頭啟動 and rowImage.texture. The fix is a plain null check before Stop(). I keep the following assignments as they are, so the flag and texture still reset even when there is no camera. Those resets are harmless to repeat.

In the coroutine, the check on request2 only bails out on ConnectionError. A ProtocolError or DataProcessingError falls through to reading downloadHandler.text, and the loading panel stays visible. I'll treat anything other than Success as failure. Before yield break I'll set Main.Global.讀取完畢 to false and hide 讀取面板 so the UI recovers. A test should call exit_click twice in a row, and should simulate an HTTP error response to confirm the panel hides.